The ColumnModel extension setters in Devart.Common.Entity.Design assign nullable properties by explicitly wrapping each int in a new int?(...). That is noisy and unidiomatic. The setters should read as plain assignments and behave exactly as they do now.

SetMaxLength, SetPrecision, SetScale and SetPrimaryKeyOrdinal each take an int and store it in a nullable int property on ColumnModel by constructing int? explicitly. C# already converts int to int? implicitly, so assigning the value directly compiles to the same thing. The explicit constructor only adds clutter and makes a reader wonder whether something special is going on. I am only making the assignment direct, so the stored value stays identical and the property never becomes null through these setters. I leave SetOrdinal and the getters such as GetPrimaryKeyOrdinal untouched, since they don't use the wrapper form.

The same pattern probably appears in sibling files that are being cleaned up alongside this one, and those are worth a look so the style stays consistent. Because behaviour doesn't change, no new test is needed. At most, an existing round-trip check could confirm that setting each value and reading it back returns the same int, with HasValue true.